When a new 3D building is created while the left wall is enabled, its default X should sit halfway between the left wall and the section's XMin. It only lands there when the wall is at X 0; any other wall position puts the building elsewhere.

When the new Building3D is created, the code sets x to 0. Then, if there is a current stage and its parent has an enabled WallLeft, it sets x to (XMin − WallLeft.X) / 2. The comment describes this as half the distance from the wall to XMin. That is a length, not a position. It only matches the midpoint when the wall is at 0, as in the comment's own example of XMin −10 and wall 0 giving −5. With XMin −10 and the wall at −4, the current formula gives −3, which lies outside the span, while the intended midpoint is −7.

The fix is to take the average, (XMin + WallLeft.X) / 2, and reword the comment to say "halfway between". Keeping the difference form and adding WallLeft.X to it would give the same value but reads less clearly. For a wall at 0 the result stays the same, so the existing example still holds. The guard conditions stay as they are, so a null stage, a missing wall or a disabled wall still leaves x at 0. A test should pin down a wall at a nonzero X, for example XMin −10 with the wall at −4 giving −7, plus the disabled-wall case giving 0.